Issue 11 is meant to cover the daily login reward and bonus boxes. Right now the code also opens loot chests: it loads a chest loot table when the game starts and rolls rewards when a timed chest is opened. Its tests pull in frame-stepping, follow-over-frames and Resources checks that are outside this issue. The wanted outcome is that chest opening and its table loading leave the game, and the tests stick to login rewards and bonus boxes.

Today `LootChestManager.Init` builds a def for each tier and also loads `DropTables` from "LootTable/LootChests" into `chestTables`. `OpenLootChest` compares `chest.endTime` with `DateTime.UtcNow` and returns false while the chest is still locked. Once the time has passed, it removes the chest, rolls the tier's table between `rollsMin` and `rollsMax` times, feeds the items through `Game.ProcessLootDrops` and saves. That behaviour, the resource it needs and the rewards test that covers it all sit outside Issue 11. I am removing `OpenLootChest`, the `chestTables` field and the load call, and fixing the `Init` summary to match. I am not stubbing the method, because then a feature with nothing behind it would still look real. Adding a chest to `CurPlayer.lootChests` with its tier, hours and cost stays as it is.

Other pieces go with it. The rewards test `LootChestDropIsKeptWithItsTierAndOpensOnlyAfterItsTime` and its `Loot` helper go, the header comment drops "loot chests", and the `System.Globalization` using goes because nothing there needs it anymore. The engine tests drop the FrameStepper and Follow cases and the Resources assertions on "LootTable/LootChests" and "LootTable/None". The XML test is renamed to `XMLUtilSavesAndLoadsBack`, and its header comment shrinks to match. The remaining tests should still cover login streak resets, bonus boxes, weighted random, tweens and the XML save round-trip. I should probably search for any other callers of `OpenLootChest` before building.